The error-handling locals in `load_ipAddressObjectArray` use names that don't match the error-report arguments they feed. The method name sits in `subProcedureName`, the literal label in `propertyName`, and the fixed "0" in `guiTextVal`. Other methods are being moved to consistent names, and this one should match so its catch block reads the same way as theirs.

Right now `load_ipAddressObjectArray` stores its own name in `subProcedureName`, the literal text "subProcedureName" in `propertyName`, and "0" in `guiTextVal`. It passes them to `errorTrappper.errTrap` along with `moduleName`, the exception message, the HResult as text and "none". The values are fine. The problem is the names. The method name lives in a variable called sub-procedure, and the "0" is labelled as GUI text even though this method reads nothing from the form. Sibling methods like `foundIn_allow` and `foundIn_disallow_url` are settling on `procedureName`, `subProcedureName` and `errorLine`, so I'm renaming here to match. I'll update the comments that describe the old names too.

This is a pure rename. The arguments reach `errTrap` with the same values in the same order, so the report is unchanged. The catch still leaves a partially filled list and returns normally, and I'm leaving that as it is. No behaviour test is needed. I'll just confirm that a forced exception still produces the same report fields. The rest of the loaders probably need the same rename, so they still need a look.